The update code calls ToString() on values that are already strings: exception messages, the text read from the update list, the split file names, and the entries of hideColumn. These calls clutter the code and make it harder to read. The cleanup should change no behaviour.

Across the updater, values that are already strings get a ToString() call anyway. Examples are ex.Message and error.Message in the catch blocks, the result of reader.ReadToEnd() and Substring, and each split[i] from the file list. For a string this just returns the same string, so the calls are noise. I want to drop them everywhere at once rather than piecemeal, so the style stays consistent. The MessageBox texts, the rethrown exception and the returned error text should come out exactly as before.

The comparison with dataColumn.ColumnName needs a closer look. I am dropping ToString() there on the assumption that hideColumn is a string array. I still need to check its declaration, because if it held objects, calling Equals without ToString() would compare differently. For null entries nothing changes: both forms throw. I am deliberately not changing how exceptions are wrapped. A test should confirm that hidden columns are still skipped and that error messages read the same.